The product page's code-behind stores the product's meta title in a field misspelled as "m_MemtTitle", next to correctly named fields for the description and keywords. The typo makes the code harder to read and search. The field should be spelled like its siblings, and the page should still render the product's meta title.

When the product model loads, the page trims proModel.MetaTitle into m_MemtTitle, alongside m_MetaDescription and m_Metakeywords. The name is just a typo for "Meta". A matching cleanup in the order page renames the misspelled buyTupe parameter in LoadData to buyType, so I am fixing these misspellings together. I am only renaming the field. I am not adding a property or changing how the trimmed value is computed, so PageValidate.GetTrim and the null check on proModel stay exactly as they are.

The field is protected, which probably means the page markup reads it directly, for example in the title tag. That reference is only resolved when the page compiles, so a missed one fails at runtime, not in the main build. I still need to search the markup and any derived classes for m_MemtTitle and update them. A test should load a product page and confirm that the meta title still appears.